The type that represents a selection or range in the editor core has an unreadable, underscore-heavy name. It is used everywhere: structure text methods, tooltips, selection trimming, commands and undo grouping. Because of that name, code is hard to read, search and discuss. Give the type a meaningful, readable name and update every place that refers to it. Behavior must stay exactly the same.

Methods such as TryGetStructureText, SetStructureText, UpdateStructureText and ApplyStructureMarkers take a structure parameter typed with that unreadable name. The same type appears in TooltipItemInfo.Item, in the Entry helper class, in commands that read the editor's current selection, and in the selection-trimming method that builds a new instance from state. No logic is wrong. The name is the only problem, and the type is public, so every signature, field, local, out parameter and constructor call has to follow it. I'm choosing ContainerBox. It fits how the type is used: it holds a start and end position and wraps a range. It also reads cleanly both in fully qualified references (Ixlerio.____x_x_xxxxxx___x_x.ContainerBox) and in short ones.

A project-wide rename is better than adding an alias or a subclass. An alias would leave two names for one concept, and a subclass could break `new` calls and equality. The logic in the bodies stays untouched, and only type names change. Edge cases are the fully qualified references in the WelreLio command classes and the out-parameter declaration, which text search could miss. Any reflection or serialization that relies on the type name still needs a look. A clean build across all projects is the main check. Existing tests around structure text, selection trimming and tooltips should pass unchanged.